In the people search, the surname and tax-code filters build the query by splicing the typed text into the SQL as a literal. Other screens are moving to passing values as query parameters. This search should do the same. Typed values must never be read as part of the query text, and search results must stay the same.

Right now the search starts from "0 = 0" and appends "Cognome Like" and "CodiceFiscale =" clauses. Each value goes through utilitiesSupport.normalize with "stringID", which returns a finished literal that is concatenated into the where string. That string is then passed to _dataInterface.returnData. Other forms are switching to a returnData overload that takes a Dictionary<string, object> of named parameters. I'll use it here as well. That keeps one pattern across the app and stops quoting rules from depending on normalize.

For each filter I'll put a placeholder (@Cognome, @CodiceFiscale) in the where text and add the raw value to the dictionary, built through the value-producing helper the other forms use with the same "stringID" type. The trailing "%" for the surname has to go inside the parameter value, so the LIKE stays a prefix match. When neither field is filled, the dictionary is simply empty and the query returns everyone, ordered by "Cognome, Nome" as before. A test should check that a surname containing an apostrophe returns the matching rows, that the prefix match still works, that the exact tax-code match works, and that the row count label is still updated.